Print-always custom fields on the service task printout go missing. A field flagged to always print only appears if this task has a value for it or if no task has ever stored one. Once any other task fills it in, it silently drops off every task that left it blank. These fields should always appear on the printout, empty when this task has no value, so the form stays consistent from task to task.

The current query left-joins tblServiceUserFields to tblServiceTaskUserFields on lngFieldID alone. It then filters in the WHERE clause on ysnPrintAlways and on lngTaskID being either this task or null. The null branch only fires when a field has no rows at all in tblServiceTaskUserFields. If a print-always field has values for other tasks, the join produces rows carrying those other task IDs. The WHERE drops all of them, and nothing remains for this task, so the label disappears.

I'll move the task filter into the join by joining against a subquery, TaskValues, that selects only this task's rows from tblServiceTaskUserFields. The outer WHERE then keeps only the ysnPrintAlways condition. Every print-always field then yields a row: with this task's value if one exists, otherwise with a null lngTaskID and strValue.

The same query appears in another place, keyed by iReportID, and needs the identical fix. Whatever consumes a null strValue downstream probably already copes, since untouched fields came back null before, but that deserves a look.

A test should set up a print-always field with a value on a different task and none on this one. It should check that the label still prints and that the other task's value does not show up.